The PLLB-only planning step in the Si538x frequency planner fails when it copies PLL B's input clocks into the sub-design, because it filters the inputs collection itself and not its items. This blocks frequency planning for PLL B, and that needs fixing so the plan builds again.

The planner builds a PLLB-only design. It then walks the source design's clock inputs, keeping those with Include_In_Freq_Plan set that are assigned to PLL 1. For each one it copies the frequency into the matching target input and sets its mode to Auto. Today the loop calls Where directly on Design.Config.Inputs. Elsewhere in the planner, outputs are read through Config.Outputs.Items, so the config lists probably expose their elements through Items rather than being enumerable themselves. The filter should go through Design.Config.Inputs.Items, in line with that.

Indexing the target with pllB_only_design.Config.Inputs[source_input.Index] still works through the list's indexer, so it stays as it is. Other call sites that enumerate Inputs directly may need the same fix and are worth checking. A test should check two things: that only included inputs assigned to PLL 1 get their frequency copied, and that the mode becomes Auto.